The score progress panel has two problems. Its relay handlers stay subscribed if the panel is disabled or destroyed without the explicit leave-scene call, so stale callbacks can fire. Once the score passes the top milestone, the progress mask width goes negative and the bar draws wrong. Both should be fixed.

Today ScoreProgress subscribes to JMFRelay delegates such as dlgOnGameReady and dlgOnAchieveScore. It removes them only in OnLeaveScene, and its comment warns that this must be called before the object goes away. Any path that disables or destroys the panel without that call probably leaves dangling subscriptions, which then invoke handlers on a dead or inactive object. The simplest fix is for OnDisable to call OnLeaveScene. Unsubscribing with -= is harmless when the handler is already gone, so calling it twice (once explicitly, once on disable) is fine. The subscription happens above that point, probably in OnEnable, so re-enabling should re-register. I still need to check this. I'll update the doc comment to match.

The mask width is (1 - score / scoreMilestone3) * 4, which is negative once score exceeds the milestone. Clamping the factor with Mathf.Max(0, …) keeps the width at 0 past the top milestone. Tests should check a score of 2000 of 4000 gives width 2, scores at or above 4000 give 0, and disabling the panel stops handler calls.